When the data grid's per-row colour defaults are reset (for example on rebuilding the grid or applying new column colour parameters), a per-row font weight from an earlier setup can carry over. Rows should show normal weight unless the new settings call for bold.

In two places the grid data's per-row defaults are cleared before new settings are applied. The first is the setup path that checks p_color_icon_flags. The second comes right before p_column_colors is split on '\f' into rows. Each place nulls m_default_row_colors_sel, m_default_row_back_colors and m_default_row_back_colors_sel, but not m_default_row_font_weights. So an array of font weights left from an earlier call probably survives and is applied to rows of the new data, and those rows may come out bold wrongly.

The least invasive fix is to null m_default_row_font_weights next to the other fields in both reset blocks, so it follows the same lifecycle as the colours. Whatever reads it afterwards probably already treats null as "no override", and that still needs checking. A test should set font weights, then reapply colours without them, and confirm that the rows come back to normal weight.